When an NFC card is presented, the reader service sends the get-UID command and sees success, but it invokes the read callback with null values. Consumers never learn which card was read. The callback should get the card's identifier as a hex string whenever the reader answers with success, in both retry paths.

In both catch-and-retry paths, the code disconnects, reconnects, activates the card and sends "FF CA 00 00 00". It keeps only SW1SW2 from the exchange, and on 0x9000 it calls readNfcIdCallback(null, null). The UID comes back in the response data, but it is thrown away because the code reads only SW1SW2 off the call. So the fix is to keep the whole response object, read SW1SW2 from it, and pass resp.Data formatted with HexFormatting.ToHexString(resp.Data, true) for both callback arguments.

I don't know for sure what the second parameter is meant to hold, so I'll pass the same hex UID twice for now rather than guess at a second format. This is probably worth a check with whoever consumes the callback. Both blocks have to change the same way. Otherwise one retry path still delivers nulls. A test should pin down that a 0x9000 response with known data bytes reaches the callback as the matching hex string. It should also show that a non-9000 status does not trigger the callback at all.